Site configs can mark a lighting or shade preset with the option "Override": "true". Callers recalling presets need a way to know whether a given preset is one of these, so they can skip recalling it and leave it to whatever overrides it. A caller may refer to the preset by its id or by its number in the area. It may name an area, or pass the processor's id.

Each area in Program.LightsAndShades already keeps its presets in a Presets dictionary keyed by preset id. Every LightsShadePreset carries Id, its 1-based Number and an Override flag parsed from the config option. What is missing is a single place where a caller can ask whether a preset it is about to recall is an override preset. Without it, each caller would repeat the lookup. I add a static helper to ProgramHelpers that takes an id and a preset reference. If the id names an area, only that area is searched. Otherwise I treat the id as the processor's and search every area.

The preset reference can be either an id or a number, so I compare it against Id and against Number.ToString(). This covers both ways callers address presets. One edge case follows from searching every area: preset numbers repeat from area to area, so a processor-wide check on a number answers true if any area's preset with that number is an override. That is acceptable for a skip decision. An id that matches nothing simply gives false. Tests should pin down four cases:
- lookup by id inside the area;
- lookup by number inside the area;
- the processor-wide fallback;
- a non-override preset returning false.